Several tests each build their own connection string for an unreachable local server by pasting a free loopback port into the same literal. That duplication invites drift. The tests should share one definition of "no server here", so changing how an unreachable server is simulated means editing one place.

Right now the dialog test UnreachableServerGivesMessagesAndNoData, like CompanyTests.ReadWithoutServerFails, builds the same connection string inline: "Data Source=127.0.0.1," plus FreePort(), then test credentials and Connect Timeout=2. FreePort in the TestServer module is public only so the tests can do this. Each copy has to keep the short timeout and the placeholder credentials in step. If someone changes one copy, the tests quietly start timing out differently or pointing somewhere else.

I'll put the whole string in TestServer as one public helper with a short comment. I'll make FreePort private, since its only external use is this pattern. The alternative is to keep FreePort public and share just a format constant, but that still leaves callers assembling the string themselves. Any other caller of FreePort would break, so I still need to search the project for one. The assertions stay as they are: each failure message's text up to its first "。", in order, and no data. The tests should still pin down that a refused connection produces those messages rather than hanging.